When a temporary region's corner points are auto-corrected, point record 1 ends up with the larger latitude even though it is meant to be the bottom-left corner. Bottom-left should have the smaller latitude, so stored regions are flipped vertically. After correction, record 1 should hold the smaller latitude and the smaller longitude, and record 2 the larger of each. The method's documentation should describe that outcome.

AutoCorrectPointOrder treats record 1 as bottom-left and record 2 as top-right, and checks each axis separately. The latitude check swaps the raw strings when the parsed bottom-left latitude is less than the top-right one. That is backwards: it moves the larger latitude into record 1. The summary even documents this, with the example 10/20 and 30/5 giving record 1 = (20, 5). That contradicts the bottom-left reading, so both the comparison and the summary are wrong. The fix is to swap only when the bottom-left latitude is greater than the top-right one, and to rewrite the summary so the example gives (10, 5) and (20, 30).

I keep the comparison on values parsed through ConvertPointFromString with MaxLatitudeDegrees, and keep swapping only the raw strings so their original text is preserved. The longitude handling already leaves record 1 with the smaller longitude, and I leave it alone. The comparison stays strict, so equal latitudes are never swapped.

Tests should cover:
- The documented example.
- Points that are already in order, which must stay unchanged.
- Equal latitudes.
- Strings whose text sorts differently from their numbers, to prove the comparison is numeric.
- That the stored strings keep their exact text.

Callers that may have adapted to the old order still need a look.